The playing AI for ABV makes weak strategic choices. It values troughs, stalls, expansion and special buildings by a fixed amount, however short of room its farm is. It picks special buildings only by their points, ignoring animal room and extra workers. It expands its farm even while it still has open land it could fence. It puts animals into the roomiest field, which wastes large pastures. It can also run out of worker moves when every field it valued is rejected. The AI should play a more sensible farm-building game and always have a legal worker move to fall back on.

Today `WorkerMoves` copies the game for each free field, scores it, and adds a fixed entry from `ActionValues` when the probe opens a prompt. The list it returns holds only these valued fields. In `PromptMoves`, the building reply sorts `AvailableBuildings` by `Points` alone. The optional reply falls through to the base class. `AnimalMove` favours a field that already holds the kind and then the field with the most free room.

The main weakness is that room for animals never feeds into the decisions that create room. A farm that can hold none of two or three kinds values a stall or trough field exactly as a farm with plenty of space does. I want the action value to grow with the number of kinds that have zero `Room`. I'll count those kinds once per call and add a per-kind bonus whenever a prompt opens for a field that has an action value. I still need to tune the weight against `MissingKindValue`, because an action-building field should not routinely beat taking a missing animal.

For buildings, points alone miss what matters most. A building with animal capacity is worth its capacity times a small factor. If it covers a kind with no room, it gets a larger bonus, and for `AnimalType.Any` that means any roomless kind at all. `BuildingEffect.AddActionTime` gives an extra worker each round, which in practice beats a few points, so I'll add a flat value for it. Unknown building types score zero, as before. A missing `AnimalCapacity` should be treated as empty rather than throwing.

Expansion versus fencing shows up as an optional choice. When the `No` branch of the `ChoiceAction` is a `PlaceBorderAction`, answering yes expands the farm. I'll only say yes when fewer than three unfenced `EmptyFarm` fields remain, since otherwise fences are the better use of the action. I could have checked fence supply instead, but counting open land is simpler and fits the note about fencing the largest pasture. Other optional prompts still go to the base answers, which are appended after mine.

Animal placement should fit the group rather than flood the largest field. After the same-kind preference, the sort puts fields that can take every unplaced animal of that kind first, smallest of those first. If no field fits them all, it takes the largest by ordering on negative room, with field id breaking ties as before. The signed key mixes both cases, but that is harmless because the preceding boolean key separates them.

`WorkerMoves` should also append `base.WorkerMoves`, so that if every valued field gets rejected the caller still has the test AI's legal moves. That may duplicate entries, which I assume the caller tolerates because it tries moves in order; this still needs a look. The summary comment and the `AnimalMove` doc need rewording. Tests should pin several behaviours. A farm with no room for several kinds should rank a stall or trough field higher. A building with `AddActionTime` should outrank one with slightly more points. The optional expansion should be declined with three or more open fields and accepted with fewer. Two sheep should go to the two-space pasture rather than the six-space one, and to the largest field when none fits them both. The worker move list should never come back empty when the base AI has moves.